The generated On.Terraria.DataStructures hook classes for entity-source constructors, such as EntitySource_TileBreak, are declared in more than one file. The declarations collide, so the project does not build. Each type and each delegate should be defined once, and the public hook signatures that mods subscribe with must stay the same.

Right now EntitySource_TileBreak is a plain static class. It declares orig_ctor, hook_ctor and the ctor event itself. Another file also declares static classes with the same names in the same namespace, carrying orig_ctor and hook_ctor for those types. The same pattern covers EntitySource_CoinRain, EntitySource_Wiring, EntitySource_ShakeTree and AEntitySource_Tile. Two non-partial declarations of one type cannot coexist, and even as partials the delegates would be declared twice.

I'm making every declaration partial and giving each delegate exactly one home. orig_ctor and the event stay in the per-type file. hook_ctor lives only in the shared file, where it can refer to orig_ctor unqualified because the partials merge into one type. I could instead delete one side wholesale, but the shared file probably covers types that have no per-type file, so splitting is less disruptive. The EditorBrowsable attribute becomes fully global::-qualified, matching the shared file. Inside this namespace, names like Terraria already bind to On.Terraria, so I'm not relying on System resolving to the root namespace.

Parameter order and types must stay identical so existing handlers still bind. The other files in the pattern need the same edit. A test should compile the set and check by reflection that each hook class has one orig_ctor and one hook_ctor. Subscribing to ctor should still run the handler.